The seven-day festival activity panel misbehaves around day changes and reconnects. Switching to a day with fewer task types than the previous one can throw an index error. A remaining-days update that puts the current day past the last day tab also breaks. After a reconnect, the info request goes out without the panel knowing a request is in flight. A day update arriving by event does not always refresh the list. A destroyed panel can still be called back on reconnect. The panel should stay consistent and never touch out-of-range data or dead objects.

The panel keeps `m_CurrentTypeIdIndex` across day switches. A comment near `SetListInfo` admits it: the index is not reset when the day changes, so `m_TypeIdList[m_CurrentTypeIdIndex]` can go out of range when the new day has fewer types. The remaining-days handler computes `currentDay` as `FinalDay - m_RemainEventDays` and passes `currentDay-1` straight to `SetDaysTabGrayState`. Nothing there checks it against `m_DaysBtnNormalList.Count`, so a day beyond the tab list probably indexes past the end. The two places that call `ReqOAInfo` do not set `m_IsCommunicating`, so that flag never reflects a pending request. The event-driven `UpdateDayListInfo(SimpleEvent)` clears the communicating flag but never asks for a list rebuild. `OnDestroy` cleans up the icon prefab but does not detach `OnNetworkReconnect` from `RECONNECT_SUCCESS`.

For the index, I want the existing `m_IsNeedInitIndex` mechanism rather than clamping at the read site. The day-tab click already sets `m_IsNeedUpdateList` and `m_IsChangeTab`, so also setting `m_IsNeedInitIndex` there sends the index through the same reset path the list refresh uses. Clamping would hide the mismatch and could land on an arbitrary type. I'll update the comment so it describes the new guarantee. For the gray state, a bounds check against `m_DaysBtnNormalList.Count` is enough. When the day is past the last tab I skip only the tab graying. `UpdateTotalProgress` still runs. `currentDay - 1` below zero also needs a look, because the check I'm adding only guards the upper end.

The request paths set `m_IsCommunicating = true` right before `ReqOAInfo`. One is the active-object check, the other is the reconnect coroutine after its end-of-frame yield. Whatever reads that flag to block input or duplicate requests then works during those requests too. The response path probably clears it again, and `UpdateDayListInfo(SimpleEvent)` clears it explicitly. That handler also sets `m_IsNeedUpdateList` so the event-driven day update actually rebuilds the list. In `OnDestroy` I remove the `RECONNECT_SUCCESS` handler. I still need to confirm where it gets added and whether `OnDisable` should pair with it instead.

Tests should cover these cases:
- Switching from a day with many types to one with fewer does not throw, and shows the first type.
- A remaining-days value giving a day past the tab count does not throw.
- `m_IsCommunicating` is true between the request and its response after a reconnect.
- Destroying the panel and then raising `RECONNECT_SUCCESS` does not invoke the panel.